The DS1104 platform code no longer builds against the single board-property enum that now lives in torneTec.Descriptors.TargetBase.Board. Its lists of displayed property names mix strings with a bare member, and its clear-flash context-menu case uses an outdated command name. The platform needs to compile again, show the same board property names as before, and keep the clear-flash command working.

This class imports several descriptor namespaces: TargetBase, TargetBase.Type, TargetBase.Type.T1104.Board and TargetBase.Board. In two property-name arrays, every entry calls ToString() on a BoardProperty member except ApplicationBuildDate, which is used as is. That probably worked only because BoardProperty, or that one member, resolved to a string constant through one of the T1104-specific imports. BoardProperty is now a plain enum in TargetBase.Board. A bare enum member cannot go into a string array, and the extra usings give no benefit and could make name lookup ambiguous. I drop them, as another file drops its t1104 alias, so there is one place where board property names are defined. Keeping the old namespace alive as an alias would leave two places that define the names. ApplicationBuildDate then gets ToString() like its neighbours. Its text stays "ApplicationBuildDate", which the reading code probably matches by enum name, as BaseAutomationObject does.

The context-menu switch casts commandId to DS1104CoreContextMenuCommands and matches ClearFlashPort. That member is now called ClearFlash, so the case is renamed and still gets the FlashManagementProvider feature. I still need to check that the enum's numeric value did not change, because the command is dispatched by its integer ID. Tests should check that both arrays contain "ApplicationBuildDate" as a string, and that the ClearFlash command reaches the flash provider.